Two problems in the test support code make the UI and process tests unreliable. When answering one modal dialog opens another, the nested dialog is never answered, so those tests hang. Programs started from a test folder also read and write the user's real Mono registry. Nested dialogs need answers, and launched programs need to stay inside their test folder.

WithDialogs runs a timer whose Tick handler looks for visible modal forms not yet handled. It records each caption and calls answer(f) right there, inside the Tick. If answering opens another modal dialog, for example a button click that shows a message box, that dialog's loop runs inside the Tick handler. Probably no further Tick is dispatched until it returns, so the second dialog sits unanswered. I plan to post the answer with BeginInvoke on the form, capturing it in a local first. The Tick then returns at once, and later ticks can find the nested dialog. The done set still stops a form from being answered twice. I am also noting in the summary that message boxes are answered by setting their DialogResult.

Start launches the program with MONO_IOMAP and an optional proxy. It leaves HOME alone, so Mono's registry lands in the real user profile and state can leak between runs. Setting HOME to the test folder keeps the registry there. A test should chain two dialogs and check that both captions come back in order.